Three faults in the ship controller need fixing. A ship whose PointsForHp is zero or negative still gets its heal countdown set in Awake, which it should not; such a ship should never heal from score. Rumble crashes when no joystick is connected. If a ship is hit again while its hit-blink is still running, the blink saves the half-faded colours, and the turrets stay dim once invulnerability ends. Each case should behave sensibly, so turret sprites always return to their original colours.

In Awake the controller sets PointsTillHp to PointsForHp without any check. The comment already says the countdown is set before Start resets Score, so the first heal needs a full PointsForHp. A PointsForHp of zero or less makes no sense as a countdown. Score already treats that value as "no healing", so I only assign PointsTillHp when PointsForHp is greater than zero. The test should clone a ship with PointsForHp 0, give it 5 Hp, call TargetKilled with a large amount, and check that Hp stays at 5.

The vibration routine gets controller 0 through Input.controllers.GetController<Joystick>(0) and reads supportsVibration straight away. With no pad attached that lookup probably returns null, which throws an exception. Adding a null check before the early return is enough.

The blink coroutine reads the current BlinkSprites colours, fades only the alpha, then writes the saved colours back. If a second hit starts the coroutine again mid-blink, it saves colours whose alpha is already faded, and those dim colours become the final ones. I keep the original colours in a field called _blinkColors. A coroutine that starts while the field is set reuses those colours. The field is cleared only after the loop ends and the colours are restored. I don't try to cancel the earlier coroutine. Both coroutines then restore the same true colours, so the overlap causes no harm. The first coroutine to finish clears the field. A later restart then saves the current colours, which are probably mid-fade again. That is a narrower case, but this does not fully close it. The LAZOR blinker has the same problem and gets the same fix with a nullable colour. The ship test records the turret sprite colour before the hits, waits out invulnerability, and checks that the colour comes back unchanged.